The prescription (Psc) entity has no way to read or write the PSC_ORID_ORG, PSC_ORID_NUM and PSC_ORID_ITE columns. Prescriptions therefore cannot be traced back to the order item they came from. The mapping should expose these three columns with their proper column names.

Right now the Psc model builder maps a long run of columns by explicit names, for example PSC_DOSE_INF, PSC_PSN, PSC_OBS1 and PSC_COD_PSC. None of them carries the origin order reference. The Psc class is getting three new properties: PscOridOrg and PscOridNum, both nullable ints, and PscOridIte, a string. EF Core's default naming would look for columns named like the property, not the upper-snake PSC_ORID_* names the table uses. So each property needs an explicit HasColumnName, in the same style as its neighbours. I'll put the mappings right after PscObs1 so they sit where they are declared on the class.

The two int properties are nullable, which probably fits older prescriptions that have no origin order. The ORD mapping has ORD_ORG_COD, ORD_NUM and ORD_ITE, and these three columns probably point to it. I'm not adding a navigation or relationship here, only plain column mappings. A test should read a Psc row and check that the three values come through, including nulls, and that the generated SQL names the columns exactly PSC_ORID_ORG, PSC_ORID_NUM and PSC_ORID_ITE.